The trip details page model no longer builds cleanly against the current shared code. References to Segment and Passenger have become ambiguous, the call that re-adds a changed booking to the trip list no longer matches what the trip list service accepts, and there are stale imports of payment types. It needs to compile again so that swapping an old booking for a new one keeps working.

Right now, when a booking changes, TripDetailsPageViewModel removes oldTrip from TripListService, tracks the Airship PNR removal event, and re-adds newTrip by calling AddAsync(newTrip, latest: true). It then tracks the add event and re-checks SSX eligibility. The `latest` argument is probably no longer accepted by AddAsync, so I drop it and pass only the trip. I won't guess at how ordering now works. I still need to check that the re-added trip lands where the "same order" comment expects, or whether the service now handles placement itself. Tracking and the eligibility re-check stay as they are.

The ambiguity looks like a Passenger type, and here also a Segment type, now being reachable through more than one imported namespace. Other page models are running into the same clash. Fully qualifying every use would touch many lines. Instead I add file-level aliases that pin Segment and Passenger to the Trips models. Those are the types this page works with, since it already imports GALNONIX.Experience.Mobile.Core.Models.Trips. While I'm in the using block, I delete the payment purchase import, the PaymentStrings alias and SyneRen.Core.Components, which appear to be unused. The compiler will confirm that. A test should replace a trip and assert that the old trip is removed, the new one is added once, and both PNR events fire in that order.